The launcher's startup-map code borrows its JSON serializer from the storage layer's binary manifest codec just to read and write its small download receipt. That ties the services to a storage type they otherwise have no use for. The receipt should be handled with plain standard JSON. Receipts must keep round-tripping, and a receipt that cannot be read must still force a full map download.

Today StartupMap reads the receipt by passing the contents of receiptPath to BinaryManifestCodec.JsonSerializer.Deserialize<Receipt>. After a successful move of the temporary file into mapPath, it writes a new Receipt through BinaryManifestCodec.JsonSerializer.Serialize. That receipt holds the map URL, ETag, Last-Modified, content length and version. The VelnoBex.Launcher.Storage import exists only for that reference. Endpoints has the same dependency. I am removing it in both places, probably so the codec can change or be dropped without reaching into the services. I am calling System.Text.Json's JsonSerializer directly rather than adding a shared serializer helper, because the receipt is written and read only by this class. Default options therefore round-trip it consistently. Endpoints is different: it parses responses from a remote server whose property casing it does not control, so it gets its own case-insensitive options.

One edge case is a receipt already on disk that was written under whatever settings the codec used. If those settings differ from the defaults, deserialization may throw JsonException or come back null. Both are already handled: the catch covers JsonException, and a null receipt forces a full download. The worst case is one extra download. A test should write a receipt and read it back with matching fields. A second test should show that a malformed receipt file still leads to a full download.